A lost server connection should be handled consistently. In a game, the player should see the same disconnection notice shown elsewhere, and accepting it should return them to the login scene. Before anyone signs in, a lost connection should stay silent on login.

The existing tests in this file probably only cover a connection lost outside a game, where a notice appears and the player can sign in again. Nothing pins down what happens when the server goes away mid-game, or when no one has signed in yet. The notice in a game should carry the same Hebrew text, "נותקת מהשרת בשל חוסר פעילות", and its Accept button on Prompt_Accept(Clone) should lead to "scene: login". Before sign-in there is no session to end, so a prompt there would only confuse.

I will drive both cases through Game_Run and dispose run.Server to simulate the loss. For the game case I reuse Game_Play.Data with FourAnswers and Game_Play.Start with "york" and 3, as the chat test in the other file does. For the early case I wait a few seconds so login has settled before disposing the server, then assert both "scene: login" and "prompts: none". That way a stray prompt on the login scene fails the test. Whether the game scene already raises the notice still needs a look.